The chapter 3 story tests build a level whose room cameras orbit their room managers with the orbit distances left at their defaults. That likely leaves the camera close enough to sit inside or among the props (tube key, passage, jar button, edge-match box), so clicks and views from it may hit the wrong thing. Each room's camera should be held well back, outside the props, so the tests drive the level the way a player would.

Right now, for each room, BuildLevel makes a "CM-<room>" object under the scene manager and gives it a RoomCameraManager with no jump points and a RoomOrbitManager whose only setting is target = scene.transform. Every other orbit setting keeps its default. With the host simulating physics and colliders more faithfully (the walking tests now use a capsule body and trigger zones), a camera parked near the origin plausibly ends up inside a prop's collider, so rays cast from it to click props or the ground start inside geometry or hit the wrong object.

The smallest fix that keeps the fixture honest is to set the orbit's initialDistance to 10 m and maxDistance to match. Setting only initialDistance could leave a smaller default maximum that clamps the camera back in, so both move together. Moving the props, or changing the component's defaults, would touch real level layout or game behaviour for a test concern. I'll update the fixture's comment to say the orbits hold the camera 10 m back. The existing story tests that click the key, button and box should then pass because the camera sees them from outside. It is probably worth checking that no test depends on the old camera position.